ValidateContent rejects content that should pass. Its hash check asks whether the stored and freshly computed hashes are the same array object, not whether they hold the same bytes. The check should accept matching hashes and reject differing ones, so content can be validated at all.

ValidateContent computes SHA-256, SHA-512 and MD5 results, packs them into sha512_md and hashes that with MD5. It then passes the result and _finalHash to a ByteArrayComparer and needs Compare to return 0. That comparer calls first.Equals(second), which compares array references. hashResultMD5 is a new array from ComputeHash, so it is never the same instance as _finalHash. Matching hashes therefore fall into the Array.Sort branch, which throws because byte arrays do not implement IComparable, and validation probably never succeeds.

I could write a byte loop inline in ValidateContent, but other hash checks would need the same fix. So I am putting content ordering into the comparer and pointing this method at ByteComparer<byte>. The comparer compares arrays byte by byte, then by length, and returns Math.Sign of the result. A null argument still throws. Any other users of ByteArrayComparer still need a look.

Tests should check that Compare returns 0 for two distinct arrays with equal bytes. It should order by the first differing byte, and a shorter prefix should sort first. ValidateContent should return true for matching data and false when one byte differs.